The type names `Ae5xGZb` and `AexZ5v4j` tell a reader nothing. `Ae5xGZb` is the disposable object that the connector handlers (Google Analytics, Bing Ads, Google AdWords, Facebook Ads and others) create around each UI action and whose `Ae7vxX5x` they pass to awaited calls. `AexZ5v4j` is the element type of the `AeX8wGk` column list that the filter-building handlers walk through. Maintainers have to work out what these types are before they can read the handlers. The types should have descriptive names everywhere they are used, and behaviour should not change.

In this file, two handlers open a `using` declaration of an `Ae5xGZb` built from `AeK3wxJ.Ae7vxX5x`. The first one passes `aeclu.Ae7vxX5x` into `AeQGZv`. The second one branches on `tag`. In each of its two branches it returns early if `Ae5x0y8v` or `Aexzw` is empty. Otherwise it scans the `AeX8wGk` array of `AexZ5v4j` items for the first whose `Ae0v6qwX` equals `Ae5x0y8v` and adds a formatted string through `AeKg4z.AddItemsAsync`. The problem is only naming. From the usage, `Ae5xGZb` is a disposable scope that wraps a cancellation-style value from `AeK3wxJ` and gives it back for awaited work, so I'll call it `CancellationScope`. `AexZ5v4j` is one column of metadata that the handler matches by name, so I'll call it `MetadataColumn`.

I want a rename only. The constructor argument, the `Ae7vxX5x` member, the `using` lifetimes, the loop bounds, the equality test and the formatted strings all stay exactly as they are. I could switch the array and loop-element locals to `var` and avoid touching them at all, though not `aeclu`, whose target-typed `new(...)` needs the declared type. But the other handlers spell the type out, and the explicit name is what makes the code readable, so I'll write the new names in. I'm leaving the member names such as `Ae7vxX5x` and `Ae0v6qwX` for a separate pass so this change stays mechanical.

The type declarations themselves have to be renamed, along with every reference in the other connector files, including the `using (new ...)` forms and the non-`using` instance that is disposed in a `finally`. A full build is the main check, because any reference I miss will fail to compile. There should be no behavioural test to update. It is still worth running the existing handler tests, if there are any, to confirm that dispose timing and the added filter strings are unchanged.